Nothing checks that the shipped game really opens on its main menu. The start tests should prove two things: that "Press start to continue" is drawn, and that Enter then brings up the menu entries under the title. That way a broken starting world or input path gets caught.

StartTests at present only starts a game and disposes it, so nothing looks at what the main menu draws. The Play helper runs new Game(new RoadGame()) on the shipped data with a typed script as keyboard input, and Screens splits the printed output into screens. With that I can check the menu from the outside rather than poke at world internals. Going through the real shipped starting world is the point, because a test world built by hand would not catch broken data.

The script waits 300 frames, presses Enter and waits 60 more. Since the prompt fades in, I locate the first screen that contains "Press start to continue" and assert that no screen up to it shows "Play". Then, on the last screen, with the prompt line removed, the remaining distinct lines must be exactly Play, Options, Exit and "Neverway Prologue (2026)" in that order. The prompt is probably still drawn after Enter, so excluding it keeps the assertion independent of that. The wait values are guesses and may need adjusting.